Numeric property handlers such as the nullable double handler always begin with a hard-coded default: null, zero or the type's default. Class data can define a default value for a property, but these handlers ignore it. I want handlers to be able to start from the class-defined default, so that new values match what the class specifies.

Today the nullable double handler has only a constructor that takes the parent handler, property, indexer, object value and state. It passes a fixed default function to the base class. The base already takes a Func<int, double?> for defaults, so what's missing is a way to feed it from class data. I'll add an overload that takes a Func<int, Classes.Elements.IValue> and converts each element. I'll cast it with As<Classes.Elements.Double>() and read Content.ToDouble(). When the element is missing or of another type, I fall back to default(double?).

The fallback matters for a nullable handler. Using "?? 0d" the way the non-nullable Double handler does would turn a missing default into zero when it should stay null. So I use a pattern match, as NullableShortPropertyHandler does. The same overload also goes onto the Double, Float, Unsigned and nullable Short handlers. Callers that construct handlers probably still need a look so that they pass the class default. Tests should check three cases: a Double default element comes through, a null element gives null, and an element of the wrong type gives null.